Three invoice pages have no tests: making and first review of an invoice, booking an invoice's fees as a ledger voucher, and issuing a fully digital invoice through the e-invoicing platform. The voucher page also has no business object for its voucher lines to work with, and the issuing page still names its interface types under an old namespace. I want all three pages working and covered end to end against the database, so that regressions in invoice codes, voucher lines, review flags and the issue call get caught. The test helper should also mark an account with no invoice the way the pages expect.

The test class already drives pages through PageDriver and seeds rows directly. Its helper NewAccount inserts an SvcAccount with InvoID defaulting to 0 and documents 0 as "none". The invoice pages I am about to cover probably find an invoice's fees by InvoID and treat an account as unattached when InvoID is -1, not 0. A 0 default could therefore make a bare account look attached, or look different from how the application itself writes unattached accounts. I will change the default and the summary to -1 so the seeded data follows that convention. Existing callers that pass an explicit invoice key are unaffected.

For BMSInvoiceRecl I want one test that walks the whole life of an invoice. Opened with MatchIndex=1, the page should preselect 应收. A first save makes the invoice. A second save sets the party. At that point the row should carry an FP code with eight digits, InnerType 3, the tax rate, the party, ISTMSFlag 1, admin as maker, and the note. Once a receivable fee sits on the invoice, the party field must become readonly. The tax code should show the party's TaxCode, and saving should copy it and the bank name onto the invoice with FirstSHFlag still 0. After that, Btnfrish must report 更新审核状态成功 and set FirstSHFlag to 1. The reopened page must lock the note.

BMSBillVoucherRec needs somewhere to put its lines. I will add a FinInvoiceVoucherTB business object keyed on TaskID, with the full set of ledger columns plus status and the delete stamp. SvcInvoice also needs AnnexNum, which the voucher uses as its reference, and SendType. I considered building the lines with ad hoc SQL in the page, but that would skip the save and delete handling the other business objects share. The test seeds a CRMBase with a standard code whose prefix before the slash is the customer code, a fee type carrying sale code and product, and one 106 invoice fee at rate 1060. Opening the page must yield an FIV code with nine digits and a voucher date taken from the invoice date. It must also yield exactly three lines: receivable 01 for 106, tax 50 for -6 under the sale code, and revenue 50 for -100 under 6001010000. The first two carry the tail of the account code as assignment, and all three a voucher name built from the maker, the fee and the customer. It must also set VoucherFlag. A save with edited reference and cost center must apply to every line and mark status 1.

The edge case I care most about is reopening. The voucher is made afresh under a larger code, and the earlier three lines are marked DeleteFlag 1 rather than removed. So the test counts three deleted lines under the old code and three live ones under newer codes.

BMSBWInvoicePrint still refers to its EDI types under Fennoza.SysInterface, and I will move those references to Tatium. The checks should be tested in order. An invoice not yet business-reviewed gets 发票数据业务未审核. A reviewed one with no transport detail gets 请新增运输明细. Any account other than the issuing one gets 该账户不是开票账户 and no issuer names are written. For the issuing account HQ-ZT, the test stands up an HttpListener on a random local port and points the baiwang.output.invoice.issue method's send URL at it. It then asserts 开票成功, that the call reached /issue, and that the three issuer names stand on the invoice. The URL must be reset in a Finally block so other tests are not left pointing at a dead listener.

With the URL cleared, the page must answer 开票失败，EDI操作类型5001没有发送地址. That pins down the failure path as well as the success path.